The shared helper class misbehaves in several places. Upload routines report file paths for files that were never saved, and multi-file upload can overwrite files or return an array with an extra null slot. The max-ID queries leave database connections open. Writing a file over a longer one leaves stale bytes at the end. The substring extractors return wrong text when the markers are missing or out of order. The numeric check rejects valid decimals. Directory copy reports success even when a subdirectory fails. Every one of these should return correct results and release its resources.

Several independent defects sit in this class, and I'm fixing them together because each is small. In the first upload routine, arrFilePath[k] gets set as soon as mapFilename contains a dot. That happens before the extension whitelist check, so a rejected file still shows up in the returned paths. I'll record the path only inside the branch that actually calls SaveAs. That way the array reflects what was written to disk and Filecount agrees with it.

Get_MaxID and Add_MaxID open a SqlConnection inside the try block and never close it. Every call leaks a pooled connection, and on the error path it leaks for certain. Wrapping it in a using block would be tidier. Because the connection is declared inside the try, though, I'll hoist the declaration to null before the try and close it in a finally when it's non-null. This keeps the existing catch that returns 0 or 1 unchanged. Closing the connection also releases the reader.

The file writer opens its file with FileMode.OpenOrCreate, which doesn't truncate. Writing shorter content over an existing file leaves the old tail behind. FileMode.Create truncates, which is the intent.

For the string helpers: the "after marker" extractor calls Substring with IndexOf + length even when IndexOf is -1. That quietly returns text from near the start instead of signalling absence. An explicit early return of null keeps the meaning clear rather than depending on the catch. In the between-markers extractor, endpos is searched from position 0. If the end marker also appears before the start marker, the length comes out negative and the call fails. I'll search for endstr only after startpos + lenAstart, and only when startpos was found. A test should cover an end marker that appears before the start marker and still get the middle text.

Check_Double strips the dots and parses the remainder as an int. That accepts "1.2.3" and rejects values that overflow Int32. I'll parse with double.Parse using integer style plus decimal point and InvariantCulture. That allows at most one decimal point no matter what the server locale is. The integer style still allows a leading sign and surrounding whitespace, which I'll keep in mind when testing. Cases to pin down: "3.14" passes, "1.2.3" fails, and "12345678901" passes.

In the multi-file upload, names built from mystr and k+1 can collide within the same second or across requests, so files get overwritten. Appending a Guid in "N" format makes each name unique. The returned array is also sized AL.Count + 1, which leaves a trailing null that callers might iterate over. It should be exactly AL.Count. Finally, CopyDirectory ignores the result of its recursive calls and sets flg true regardless. I'll return false as soon as a child copy fails. That also stops the delOldDirectory step from deleting the source after a partial copy. Callers that rely on the boolean still need a look to confirm they handle false.